When the level-select menu rebuilds its content, for example after a change that triggers a refresh, the old sector buttons remain in the scene. Each rebuild leaves more orphaned objects behind. A rebuild should leave exactly one set of sector buttons, the same way stars and level entry buttons are already handled.

Right now the rebuild path in MenuLevelsChoose calls ClearStars, then goes through levelEntryButtonsBySector and destroys those level buttons before clearing the dictionary. It then clears sectorButtons, levelEntryButtons and sectorTitles. Clearing sectorButtons only drops the references, so each GuiButton's GameObject stays alive in the hierarchy. When the menu is built again, new sector buttons are created next to the old ones. The old ones are never tracked again, so they can no longer be cleaned up.

The fix is to follow the pattern that already works for level buttons: walk sectorButtons and Destroy each button.gameObject before the list is cleared. I'll also update the comment, which currently says sector buttons are only removed from the list. sectorTitles probably has the same problem and still needs a look. A test should rebuild twice and assert that the number of live sector button objects equals the number of sectors, not twice that.